The model class for a task's activity time window is named with a misspelling, "Activety" instead of "Activity". Every view model and view that stores or passes this object repeats the typo. The type should carry the correct spelling so the name reads properly and can be searched for reliably.

The class in AddinService.Model.TeachTask holds IsActiveTimeNoLimit plus the start and end times, and its constructor defaults to no limit. It is misspelled as TaskActivetyTimeInfo. I am renaming the type and its constructor to TaskActivityTimeInfo. Every place that names the type then has to follow. In this file, that means the _taskActivetyTimeInfo field and the SetActiveTime parameter. Elsewhere it means the other view model's field and SetTaskInfo, GetCurrentActivetyTimeinfo with its object initializer, and the SetApplicableObjectView constructor. Nothing about behaviour changes.

I am deliberately leaving the field, parameter and method names such as _taskActivetyTimeInfo and GetCurrentActivetyTimeinfo as they are. Renaming them would widen the change for no functional gain. I still need to check for other users of the type, such as serialization by type name, XAML references or reflection, because a rename can break those silently. No dedicated test is needed beyond the build succeeding and the existing flows still passing the activity time through.